The Keeper Stone's asset bundle loads, but its mesh and other assets can come back missing once the bundle is in use. A later call then still reports success while the mesh is gone. The bundle's assets should stay loadable for the life of the process, and a repeat call should report a missing mesh as a failure.

LoadBundle opens the embedded 'awayfromhome_kit' resource stream inside a using block and passes it to AssetBundle.LoadFromStream. AssetBundle.LoadFromStream probably keeps reading asset data from that stream after it returns, so disposing the stream right away leaves _bundle alive but unable to serve its assets. I'll keep the stream open by dropping the using block, and fix the comment, which would then wrongly say the stream is disposed. It lives as long as the bundle, which already stays for the process. Reading every asset out up front would be the other option, but the bundle is kept alive anyway, so holding the stream open is simpler.

The early return has a second gap. When _bundle is alive it returns true, even if _mesh failed to load or was destroyed. It should return IsAlive(_mesh), so callers see that failure. A sibling loader has the same pattern and needs the same change. A test should check two things: assets still load after the first call, and a repeat call with a dead mesh returns false.